The skill-spawned destructible code still uses an older engine API. It logs through Ixtarex.Log with a debug-enabled check and reads CachedGameObject. Other skill components are moving to the current API, so this file no longer builds. It needs to follow the same conventions.

Today the DestructibleTemplate setter asks Ixtarex.Log.IsDebugEnabled(this) and only then calls Ixtarex.Log.Debug(this, ...). The message names CachedGameObject, or "NULL" when there is none. Two other places read CachedGameObject. One is the loop that matches a destroyed destructible against spawnedDestructibles before unsubscribing DestructibleDestroyed and removing it. The other is the SpawnDestructibleEventArgs constructor that fills affectedObject. Other skill components are being moved to the same API at the same time: SkillFoeComponent now calls Log.Warning, and one other uses GameObject directly. So the fix here is the matching rename.

I will call Log.Debug with the same message text and read GameObject in all three places. The guard goes, but I will leave its braces so the block stays unconditional. That means the message is always built and passed to Log.Debug. Whether Log.Debug skips it when debug output is off still needs a look. The null check on GameObject stays. A test should pin down two things: a destroyed spawned destructible is still found, unsubscribed and removed, and the event args still carry the destructible's game object.